The open-item and completed-item glyphs are written as raw Font Awesome escape codes ("\uf0c8" and "\uf14a") in several places: the PDF export, the note item cell and the note view's check label. Nobody can tell what these codes mean without looking them up. The copies can also drift apart, so the PDF might show a different check mark from the screen. These glyphs should be referred to by readable names that are defined once. Some oddly named locals in the PDF export also hurt readability and should be renamed. Output and behaviour must stay exactly the same.

In the PDF export, the checkbox glyphs are raw Font Awesome code points. "\uf0c8" is drawn before open items and "\uf14a" before completed items when ShowCheckBoxes is on. The cell and the note view use the same two glyphs in uppercase-escape form. There a DataTrigger on IsCompleted swaps the text. That makes three copies of each value, and the only hint of their meaning is a nearby comment. I want one named source, FontAwesomeIcons.Square and FontAwesomeIcons.SquareCheck, that every caller uses. A changed glyph then changes everywhere at once. The Material delete icon gets the same treatment through IconLabels.Delete.

I'm choosing string constants over an enum or a lookup method. DrawString and Label.Text take a string directly and Setter.Value takes an object, so a constant drops in without conversion. Since the values are compile-time constants, the rendered output is byte-for-byte the same. The glyphs come from the regular-weight font in the UI ("FAR"), and the PDF uses whatever fontAwesomeFont was loaded. I am not touching either font, only the code point.

While I'm in the export method, I'll rename two locals whose names mislead. `width2` actually holds a SizeF of the measured footer text, so it becomes `footerTextSize`. `ms` looks like a MemoryStream but holds the output file path, so it becomes `pdfPath`. That path is written with File.WriteAllBytes and stored in Note.PdfLocation, so the next export can delete the old file. The tick-based naming, the footer centering at 30 points down and the delete-previous logic all stay as they are. Other files get similar cleanups: the `sw` flag becomes `isCompleted`, GetById's `noteId` parameter becomes `id` since it is generic, and some redundant temporaries are inlined.

Everything here is behaviour-preserving. The key risk is a typo in a constant's value, so a test should assert that FontAwesomeIcons.Square equals "\uf0c8" and SquareCheck equals "\uf14a". Beyond that, I'd export a note with both open and completed items and check that the glyphs and footer placement look unchanged. I'd also check that the previous PDF is still removed and PdfLocation points to the new file. The files that reference the constants probably need the helper's namespace imported, and I should confirm that each one compiles.